The timing control panel decides which buttons and options to show from the timing state, session state, button style and session-list status. It does this with a large set of overlapping alias names, such as Started, Paused, GreenFlag, JustChequeredFlag, YellowFlag, Traditional and Arrive, that no longer match the states the timing service actually reports. The shared timing-state enumeration is being cut down to the eight real states, so those names are going away. The panel must work against the reduced vocabulary and behave the same for each real state. Without this, it will not build, and operators could see the wrong controls during a race.

Today the panel's logic is spread across the session setter, the race-time handler, the flag-option updater and SetButtonStates. It asks about TimingState values like Started, Paused, GreenFlag, JustChequeredFlag, Finished and YellowFlag. It asks about SessionState values Formation, Running and Paused. It also uses button styles Traditional and Arrive, SessionListStatusInfo.Scheduled and ReportTypeInfo.RestartOrder. The contract's TimingState now keeps only NotSet, Formation, FalseStart, Running, ChequeredFlag, Ended, RedFlag and RedFlagFalseStart, and the RaceStatus model has shrunk in the same way. Most of the names this file relies on no longer exist. The SessionState, style, list-status and report enumerations are probably being trimmed alongside; I still need to confirm their final member names before relying on them.

The root cause is that the enumerations collected aliases until one real stage had several names. Code then compared against whichever name seemed natural, with no link to what the service actually emits. Re-adding aliases would be the smallest fix; the old enum even had RaceStarted = Running. I'd rather not. Aliases are exactly what let these comparisons drift from the wire values, and the trimmed enum is meant to keep numeric values stable by appending only. So I'll map each old name to the single real state it stood for and rewrite the conditions and their comments.

The TimingState mapping I'm using is this: Started becomes Formation, Paused becomes FalseStart, GreenFlag becomes Running, JustChequeredFlag becomes ChequeredFlag, and Finished becomes Ended. The yellow-flag slot in CanStartSession becomes RedFlagFalseStart. For SessionState, Formation becomes NotStarted, Running becomes InProgress, and Paused becomes RedFlag. For button styles, Traditional becomes Standard and Arrive becomes Corporate. The next-session search matches NotStarted instead of Scheduled, and the restart-list print passes ReportTypeInfo.Grid.

Some edge cases need care. A null session still sets CurrentSessionState to a default, which is now NotStarted, so CanPauseTiming and CanEndTimingForEvent read as idle. Those two still require InProgress or RedFlag, and arrive-and-drive sessions keep their separate path. The formation options for owner-driver classes now trigger when a new session arrives NotStarted. ShowResetClock still needs the false-start state, AutoResetClockOnFalseStart off and race time above zero. ShowStartClock3 still appears when race time is zero after a false start in Standard style. In Corporate style, Ended still does not raise chequered options, though CanChequredFlag still allows it. Also, "started" now means Formation, so manual passings stay blocked during Formation and FalseStart.

Other code has to move too. The GrandPrix event view model's CanTimeSession and its previous/next session filters are already being rewritten onto the real states. The timing engine now uses RaceStatus.InProgress, RedFlag and Finished, and logs SessionStart and ChequeredFlag events. I should search the rest of the UI, including views and converters, for any remaining use of the removed names.

Tests should pin the button matrix state by state. CanStartSession should be true only for Formation, FalseStart, RedFlag and RedFlagFalseStart. CanFalseStart and CanRedFlag should need Running, and CanYellowFlag should also need race time above zero. ShowChequeredFlagOptions should be checked separately for Standard and Corporate with Ended and ChequeredFlag. ShowResetClock needs coverage for both auto-reset settings. CanEndTimingForEvent and CanPauseTiming should be checked across every SessionState. The next-session lookup should pick the first NotStarted session after the current one.